The Unity scripts are cluttered with redundant explicit casts to UnityEngine.Object in null checks and in Destroy and Instantiate calls. The health-bar scan script is one of them. The casts make simple logic hard to read. The scripts should read as plain C# with exactly the same behavior.

In barraVidaScan, both checks on the first enemy cast inimigo[0] and null to UnityEngine.Object before comparing them. One check is the branch that sets the Slider's maxValue from mainB.maxHPColiseum. The other is the early return when the enemy is gone. The casts add nothing. inimigo is an array of Unity objects, so comparing an element to null already uses UnityEngine.Object's overloaded equality operator. A destroyed enemy still compares equal to null. Dropping the casts therefore keeps the fake-null semantics, and the flag/length guard is untouched.

The same cleanup belongs in the sibling scripts. There I drop casts on Destroy and Instantiate arguments and on Object.name accesses. I also drop (float) casts on integer literals passed where a float is expected, such as in Vector3 and WaitForSeconds, because implicit conversion gives the same value. I'm not fixing the odd Debug.Log of main.maxHPColiseum next to mainB here. To verify, a destroyed enemy should still trigger the early return, and the slider maximum should be unchanged.